In the stroke scenario's first state, the nurse and phone options don't match the intended flow once the EWS has been checked. The state report to the nurse (dialogue 2) isn't offered first. The EWS report (dialogue 4) is only offered before dialogue 2 has played, so the order is backwards. The "Call doctor and state the urgency of the situation" call (dialogue 11) only shows up after it has already played. The paracetamol report (dialogue 19) can also be offered again after it has played. Players should hear the state report, then the EWS report, be able to call the doctor urgently exactly once, and not repeat the paracetamol report.

Right now, in Scenario4's option refresh, when scenario4_state0_checkedEWS is true, the EWS report path (dialogue 4) is gated on dialogue 2 not having played. That is the reverse of the intended flow, though the surrounding comment describes the code as it stands. The order should be: the state report first, and only once newstroke_dialogue_2 has played, the EWS report, until newstroke_dialogue_4 has played. I'll flip the dialogue 2 check to require that it has played and rewrite the comment to say so. The state report object itself is handled somewhere in this area too, and it probably still needs a look to confirm it hides once dialogue 2 has played.

In the "checked EWS and can't get back to Dialogue 9" branch, with neither checkedEWSAndReportedItToNurse nor calledNurseReportWithoutEWS set, the code adds the dialogue 11 phone call only if newstroke_dialogue_11 has already played. Nothing ever plays it first, so the call can't be reached. The comment describing this as "offered once it has already played" matches the broken behaviour rather than the intent. I'll invert the check so the call is offered until it has played, and fix the comment. Setting isCallingDoctorActuallyAllowed alongside the call stays as it is.

For the paracetamol report, the current guard only hides dialogue 19 once dialogue 16 has played. After dialogue 19 itself plays, the prescription chart flag keeps it available, so it repeats. I'll add a second condition that dialogue 19 hasn't played either. Here I'll use the plain string "newstroke_dialogue_19" rather than the DatabaseDialogues enum. I'm not certain the enum has a member for 19, and the string works with ContainsPlayedDialogue either way. I could instead clear scenario4_checkedPrescriptionChart after the report, but other logic probably reads that flag, so gating on played dialogues is the less invasive choice.

A test should start in the patient room and measure everything. It should assert that the state report object is active and the EWS report object is not, then call dialogue 11. Next it should trigger the state report and confirm dialogue 2 plays and its object deactivates. Then it should trigger the EWS report, confirm dialogue 4, and check which calls the phone lists. Because dialogue 11 was already placed, the expected list is "Call doctor and state the urgency of the situation Get back to the duty doctor". It would also be worth pinning down that dialogue 19 isn't re-offered after it plays.